Across the UI and game-logic code, many message handlers name their protocol-message parameter or field `jalvonor`. The name is unclear and tells a reader nothing. The guild-challenge score update is one example. These should read as what they are, plain message objects, so the handlers are easier to follow and search. Behaviour must stay exactly the same. This is a naming cleanup only.

Today `UpdateGuildChallengeNewest` takes a `GuildChallengeNewestResponse` under the name `jalvonor`. It writes `integral` and `targetIntegral` into the two score texts. It then loops over `challengeSiteList`, setting each name label and a state label keyed on `teamSide`. A value of 0 means the site has no owner. A value matching the main character's `TeamSide` shows as ours, and anything else shows as the enemy's. The logic is fine, but the parameter name hides what the object is. The same unclear name shows up in many handlers across the project. It appears in chat message assembly, the battle and flag-battle callbacks and the arena result built in a tips callback. In the single-mode dispatcher it even forms field prefixes such as `personJalvonor` and `dieJalvonor`.

I'm renaming the parameter to `msg` everywhere. It is short, it is the usual name for a handler argument, and it doesn't clash with any local I'm aware of. The reused fields become `personMsg` and `dieMsg`. A more type-specific name per handler would read better in places, but it would make the sweep uneven. This is a pure rename with no change in logic. The existing unchecked indexing of `textName` and `textState` stays as it is. Every use inside each method must be updated so nothing still refers to the old name. Beyond a clean compile, the display for the same server message should stay identical.